Our check for Razor editor projection documents mistakes a Razor Page's code-behind file, such as Pages/Index.cshtml.cs, for a projection and then treats it as the view it sits next to. That code-behind is real code on disk. It has to be recognised as ordinary C#, not redirected to the .cshtml.

Right now IsProjectionPath returns true for any path that is not Razor-generated and whose file name has something after a view extension. It uses ViewExtensionEnd and compares against the file name length. That matches Index.cshtml.g.cs, which is what we want. It also matches Index.cshtml.cs, the standard Razor Pages code-behind, because the name pattern alone can't tell the two apart. ViewPathOf and its callers probably then map the code-behind to the .cshtml, which is wrong.

The difference that matters is that the projection is an in-memory buffer, while the code-behind exists on disk. So I'll require !File.Exists(path) as the last condition. The cheap string checks still short-circuit first, so we only touch the file system for names that look like projections. I'd rather not add a special case for the ".cs" suffix, because VB code-behinds and other naming would slip through that.

One edge case: a projection-style name that happens to exist on disk now counts as real code, and that seems right. The test should write an actual Pages/Index.cshtml.cs into a temp folder and assert it isn't a projection. The existing C:\web paths don't exist on disk, so they keep their current results.